The plot-reading and chart-generation code is hard to follow because its names do not say what they hold. The two values read per data point go into arrays called svalues, tvalues, dvalues and ddvalues, though they are really the X and Y values as text and as numbers. The chart title is toptitle in one method and pltcaption in the next. The colour and marker helpers reuse vague names such as modulename, and a comment misspells "dimensional". I want names that match the data's meaning, with exactly the same behaviour and output.

Right now AddPlot reads the header, then for each of the ncols columns reads nr pairs of lines. The first line of each pair goes into svalues and is parsed into dvalues. The second goes into tvalues and is parsed into ddvalues. Only the string arrays are passed on to GenerateChart, which hands them to GenerateChartPartContent. So the pairs are X then Y, but nothing in the names says so. Anyone changing how axes are built has to trace the reading order to find out which array is which. The title has the same problem: AddPlot passes toptitle, and GenerateChart renames it pltcaption before passing it on.

I will rename these to xvalues, yvalues, dxvalues and dyvalues. The title parameter in GenerateChart becomes toptitle, and I will fix the "dimenssional" typo while I am here. In the colour and shape helpers, modulename becomes colorNumber and shapeNumber, and GetShape's local schemeValue becomes markerStyle, since it holds a MarkerStyleValues and not a scheme colour. I considered going further, for example grouping each X/Y pair into a small point type. That would change the signatures through to GenerateChartPartContent and mix a restructuring into what should be a pure readability pass, so I am only renaming.

All renamed identifiers are locals or parameters, so the compiler will catch any use I miss. Arguments go to GenerateChartPartContent by position, so its behaviour does not depend on these names. Its own parameter names probably still use the old s/t naming, and that needs a look so the vocabulary matches all the way down. dxvalues and dyvalues are only written and never passed on. Their real job is that double.Parse throws on bad input before any chart part is added. I will keep those parse calls and their position in the loop exactly as they are, and I will keep the existing comments about array sizing and culture-dependent parsing next to the right lines.

Since nothing should change in behaviour, a test should build a document from a representative plot file and check that the generated chart XML is identical to the output before the rename. That includes series order, titles and axis captions, colour cycling past 12 series and marker cycling past 9. A second check should confirm that a non-numeric value line still throws before any chart part is added to the main document part.